On Mono, the client's configuration setup fails because the event log there doesn't support changing its overflow policy. Config should still initialize and the client should keep running. Windows behaviour must stay the same: old entries are overwritten once the log is full.

Right now the Config constructor creates m_eventLog, sets its Source to c_eventLogSource, and then calls ModifyOverflowPolicy with OverwriteAsNeeded and zero days. Zero days is only allowed with OverwriteAsNeeded, and that's what we want on Windows so the log drops old entries when it fills. Mono's EventLog implementation throws NotSupportedException from that call. Nothing catches it, so the constructor never finishes, and the later steps never run (for example the current-directory template check).

The overflow policy is only housekeeping, so I'll wrap that one call and catch NotSupportedException alone, leaving the catch body empty. Catching every exception would also hide real problems, such as a bad source or a permissions failure, and those should still surface. Checking at runtime whether we're on Mono would be more fragile than just reacting to the exception. I'll update the comment to say Mono is the case being tolerated. A test should show that Config builds under Mono and that the policy is still applied on Windows.